In the Android calendar month view, day cells can keep stale colours. If a colour other than the selection background changes on the month control, cells that were already styled never pick it up, so the calendar shows a mix of old and new colours. Every cell should always paint with the month's current colours. Separately, disposing the month control should clear its day cells cleanly.

When the month binds a day cell, it assigns Day and IsInCurrentMonth. It pushes colours through SetColors only when the cell's SelectionBackgroundColor differs from the month's. That comparison is a cheap "not yet styled" check. If the text colour, background colour or any other colour changes while the selection colour stays the same, the comparison finds no difference and the cell keeps the old values. I'll call SetColors on every bind, before Day is assigned, so that whatever the cell draws when its day changes already uses the current colours. Copying a few colour values on each layout pass costs little. Tracking every colour separately would just recreate the same fragile check.

In Dispose, base.Dispose runs first and the loop that nulls each cell's Day runs afterwards. That touches child controls after the parent has torn itself down. I'll clear the cells first and then call the base. A test should change a non-selection colour, rebind, and check that the cell reflects the new colour.